The emboss tool's path readout clears its blocks with a flag that says what gets cleared, not what is kept. It also calls its phrase helper without any argument list. The other tool modules now share one convention for both helpers. The emboss code should follow it too, so that the readout and the zoom block behave exactly as before.

Right now the path readout clears two blocks. It clears "proc-readout" with clearPath: true and "path-zoom" with clearPath: false. The comment says the zoom keeps its path state. The stencil module is moving to a clear helper, StcClear, whose flag is phrased as keepProgress. So I rename and invert: the readout gets keepProgress: false and the zoom gets keepProgress: true. The inversion is the part that could go wrong, because a plain rename would wipe the zoom's path state or leave stale readout content. The two absent-relation lines, for "sp" and "mt", call EmbossToolPhraseText with only a key. The phrase helpers elsewhere, such as StencilPhraseText and CookieCutterPhraseText, now get an explicit argument collection. I pass an empty one for "status.rigid.absent" and "status.press.absent", since these phrases have no placeholders.

EmtClear and EmbossToolPhraseText themselves probably change signature alongside this, and I still need to confirm they match. Any other emboss call sites, outside this readout, also still need a look. A test should check that rebuilding the readout after the source loses its relations leaves nothing stale in "proc-readout". It should also check that "path-zoom" keeps its path state. The support and material lines should still show their absent text.